Moving between memos leaves stale things on screen. When a scan goes on to another memo, or a learning session fetches its next one, the previous memo's picture and clip player can stay visible. For example, going back to a memo that has no clip still shows the clip bar. An open help or buy panel can also sit over the memo's buttons. Search results show outdated copies of memos that were learned or skipped since. Leaving the start screen after editing a memo does not return to Intro. Each memo should appear clean and current.

Today, when a scan's question step fires, the code goes straight to showQuestion(m) for the next memo. nextLearningMemo only restores the memo box colours and clears MemoPicOrigImagePath. Neither one hides what the last memo displayed. hideMemoPanel does hide MemoPic, and showQuestion only shows it again on a successful load. It does not touch CtlPlayer1, though, so a clip bar from one memo survives onto a memo with no clip. I will make hideMemoPanel also hide CtlPlayer1, then call it before showQuestion in the scan path and at the top of nextLearningMemo. That way the picture and the clip bar become visible only when showQuestion or showQandA actually loads one. I also clear MemoPicOrigImagePath in the scan path, the same way the learning path already does.

The help and buy panels are a separate overlap. The memo-step handler dispatches on Status.Now without closing menus, so an open panel covers the memo buttons. I will call AllMenuClosedReady before the Select for every status except Intro. I leave Intro out because the start screen probably manages its own panels, and closing them there could fight the intro flow.

For SearchScanQ the function hands back Mem.SearchResultMemos entries directly. Those are copies, so learning or skipping a memo changes the memo in its folder, not the copy in the results. I could rebuild the search results after every change, but a lookup is cheaper and stays local. I look up the memo's index with ADM.GetMemoDirPosition and return the folder's DirMemos entry. If the lookup gives back a negative index, the memo is probably gone from its folder, so I fall back to the search copy rather than fail.

SetStatusAfterModAddDelMemo sends ProcessIntroResp down the Case Else branch, which just sets ProcessIntroResp again. The start screen should behave like Chat and go back to Intro, so I add it to that case and update the summary comment. In another file, chat should start on a cleared MemoBox, and Enter in the search box should be marked handled. A test should scan to a memo with a clip, press Previous to reach memo 1, which has no clip, and assert that CtlPlayer1 is not visible.